In LootManager.getLoot, the extra coin-drop chance is built up in a variable just called `v`. A reader can't tell what it holds without tracing it. It adds the passive coin upgrade value and the luck-staff modifier on top of the base drop rate. The name should say that, and the drop behaviour must stay exactly the same.

Right now getLoot rolls randomRate from Random.Range(1, 101). It starts `v` at zero, adds UpgradesMngr.Ins.getCoinsPasiveValue(), and adds GeneralData.STAFF_LUCK_MODIFIER when the current hero has the luck staff. It calls setCoinsToDrop when randomRate <= GeneralData.COIN_DROP_RATE + v. So `v` is a bonus added to the drop rate, and I'm renaming it bonusRate so the comparison reads as base rate plus bonus. This matches the other one-letter and vague local names being cleaned up elsewhere in the project.

This is purely a rename of a method-local variable. The comparison stays `<=`, the order of additions is unchanged, and the staff check is untouched. Nothing outside the method can refer to the name, so no other code needs to change. Because the roll is random, a behaviour test could only stub the random source. Compiling and spot-checking that coins still drop at the expected rate is enough here.